Several spots in the window code copy a value into a single-use local and then use only that local: the home screen's logo, a selection check, a captured message, a default count, and the settings object in the theme and language menus. These locals make the code harder to read. I'd like them inlined so the code reads directly, with no change in behaviour.

In this file the home screen stores the result of Logo() in logoSrc. That variable is read exactly once, as the Source of the Image in accueilContenu. Nothing between the assignment and that use touches it, so I can call Logo() directly in the Image initializer. It is still called once, now just after accueilContenu is created rather than before it, so the number of calls stays the same.

The same cleanup applies in the other window files. In Regler the actifOk condition can sit directly in the if. For the temporary message, the lambda can capture texte instead of garde. The timer comparison still works because texte is a parameter that is never reassigned. The constant NOMBRE can become the literal 1. In the menus, R can replace r, assuming R gives back the same settings object on each access; I still need to check that. There is no new behaviour to test. A quick check that the logo, menus and timed status message still work is enough.